In the Heron tree view, the "from device" and "to device" folders appear as separate top-level entries beside the user's "(PM)" email node. They should sit under that email node as its children, so the tree shows clearly which account the folders belong to.

Right now, after clearing tvHeron, the code adds a root node labelled with EMAIL plus "(PM)". It then adds the GlobalStrings.Folder_FromDevice and Folder_ToDevice nodes straight into tvHeron.Nodes. That makes them siblings of the email node, not its children. Each add is stored in tNode, and the PMFromDevice and PMFToDevice calls come right after, so those helpers probably use tNode or look up the folder by name to hang their entries off it.

The fix is to add both folder nodes under the email root. Because the tree was just cleared and the email node was added first, tvHeron.Nodes[0] is that node. I could use the tNode returned from the first add instead, but tNode gets reassigned to the folder nodes, so indexing the root is clearer here. I still need to check whether PMFromDevice or PMFToDevice search only the top-level Nodes collection for their folder. If they do, they would stop finding it once it is nested. A test should confirm the root has exactly these two children and that device entries land inside them.